The watering can waits a fixed one second for each pour, whatever the "Pour" animation's real length. When the clip is longer or shorter, or its speed changes, the can cuts the pour short or idles before returning to the pool. Each pour should last exactly as long as its animation.

Right now the coroutine plays "Pour" on the Animator if there is one. It then counts Time.deltaTime up to a hard-coded POUR_DURATION of one second before the next pour, and after the last pour it deactivates the can. That constant has no link to the clip, so any change to the animation's length or speed makes pour timing and visuals drift apart. I would rather have the animator drive the wait than tune the constant to match. So I drop POUR_DURATION and yield each frame until GetCurrentAnimatorStateInfo(0).normalizedTime reaches 1.

Reading state info only makes sense with an Animator present, so I stop treating it as optional and drop the null check. The can's prefab probably has one, but I still need to check that every variant does, because a missing Animator would now throw. Play's effect may not show in the state info until the animator updates, and this matters on repeat pours. A test should check that each of the amount pours plays through in full, and that the can deactivates only after the last one ends.